When a docs restore fails with an exception, for example because a listed folder has since been renamed by a backup, the failure goes unreported. The error log has nothing, and the form closes as though the restore succeeded. Such failures should be logged, naming the missing path, and shown to the user as errors.

docsRestoreWorker_RunWorkerCompleted runs on the UI thread once DoWork ends. It decides what to do based only on m_errorCount. If that count is above zero, the form stays open with a log link, and otherwise the form is disposed. An exception thrown out of DoWork, such as a DirectoryNotFoundException for a folder that was moved after LoadDocs listed it, never increments that counter. The BackgroundWorker stores it in e.Error, and nothing reads it, so the user sees a clean finish. I'll check e.Error at the start of the completed handler. When it is set, I log it through GlobalVars.ErrorLogger with the account and the exception message, then increment m_errorCount. I use Interlocked.Increment to match how the counter is probably updated elsewhere. After that, the existing error path handles the case with no duplicated UI logic.

Catching every exception inside DoWork instead would mean wrapping a lot of code and possibly hiding where the work stopped. Handling it in the completed event covers any uncaught failure. The test should list a folder, rename it before restoring, check it, and run the restore. It should then assert that the error log contains the original path, which relies on the exception message including it.